The LED bar code sets its on/off/blinking mode using scanner-source names such as Transparency, Feeder, Duplex and Flatbed. These names have nothing to do with LEDs, so the mapping is hard to read and easy to get wrong. The member names should describe what each value actually means.

Today the switch on OnOffLed writes ledState.Mode from the ScanSource enum. On maps to Transparency (4), Off to Feeder (1), SlowBlinking to Duplex (2) and FastBlinking to Flatbed (0). The numbers are right for the device, but the names describe scan sources, not LED states. The same mismatch exists in the other helper enums: ScanState is used for crop precision, ScanPageFormat for file format, ScanMode for double-sheet detection and ScanSpeed for resolution. I could add a separate LED enum with a cast, but the native struct field is typed as ScanSource. Renaming the members keeps the layout and values unchanged and only makes the meaning clear.

So I rename the members to On, Off, SlowBlinking and FastBlinking while keeping 4, 1, 2 and 0. Then I update this switch, the crop-precision conversions and the tests that name members. The values stay the same, so behaviour does not change. The fallthrough for out-of-range OnOffFlash casts is unaffected. The test should still check every OnOffFlash value against its expected ScanSource member.